The accessor that returns an attached object type's list of size entries is called `CV()`. The name says nothing about what it returns, so every caller that clamps a size index, subscribes to size-index changes, copies sizes when cloning, or counts distinct network types needs a comment or a trip to the definition to be understood. Please give it a name that says it returns the size list. Callers across the project should read clearly, and behaviour must stay exactly the same.

Every caller uses `CV()` on `AttachedObjectType` as the list of size entries. In this file it gates the size-index subscription and the matching unsubscription: each checks whether the count is greater than one. It also bounds the clamp in the size-index evaluation and is indexed to pick the entry. Other callers clear it and add to it when cloning, and count its distinct values for network types. The comments beside the calls in this file already explain that this is the size list. That shows the name is the problem, not the logic.

I'm renaming the method to `GetSizeList()` rather than adding a well-named wrapper beside `CV()`. A wrapper would leave two names for one list, and callers would drift between them. The subscribe and unsubscribe guards have to stay in step, because the comment says the unsubscribe mirrors the subscribe condition. Renaming both at once keeps them identical. The clamp keeps its current meaning: index 0 to count minus 1, and 0 when the list is empty, so the range test fails only in that case. The clone path still clears the list and re-adds each key in order.

Other files call `CV()` too, so every reference has to move in the same change or the build breaks. I'll search the project for any remaining uses, including reflection or string-based lookups of the name, which the compiler won't catch. Tests should confirm that an out-of-range index clamps to the last entry, that a negative index picks entry 0, that an empty list returns nothing, and that a clone copies the sizes in order.